Two enums in the shared DakokuCom constants class have misspelled names: the enum of screens that can open after a user is picked is spelled "OPNE" instead of "OPEN", and the enum of working-time setting targets is called KINJOUBASE_TYPE, which does not match its KINMUBASE_TYPE_* members. Callers have to reproduce the typos, which makes the code harder to read and search. Both enums should be spelled correctly, with no change in behaviour.

In the user-list form, the selection handler reads NextScreen, an int, and compares it against (int)DakokuCom.SUB_SCREEN_OPNE.OPEN_SUB_SCREEN_SHUDOU and OPEN_SUB_SCREEN_DAKOKU_EDIT to decide whether to open the manual-punch list or the punch-edit screen. The user-delete path calls objSchedule.DelKinmuBase((int)DakokuCom.KINJOUBASE_TYPE.KINMUBASE_TYPE_PERSONAL, userId). The enum members are already spelled correctly; only the type names are wrong. I am renaming the types in DakokuCom to SUB_SCREEN_OPEN and KINMUBASE_TYPE. I am not adding a second, correctly spelled enum beside the old one, because two parallel enums would keep the typo alive and split the callers.

The member values stay the same: the screen entries still map to SCREEN_ID_SHUDOUDAKOKU and SCREEN_ID_DAKOKU_EDIT. Every comparison and the DelKinmuBase argument therefore produce the same ints. Since NextScreen is a plain int, code that only stores the value is unaffected. Any code that names the enums must be updated, including the doc comment on NextScreen. I still need to search the project for other references and check that nothing looks the enums up by name through reflection or strings. A build pins most of this down. A quick check should confirm that choosing a user still opens the correct screen for each NextScreen value, and that deleting a user still removes the personal working-time base.